The challenge mode's game-over panel behaves as if it belonged to endless mode. Its "try again" button drops the player into endless mode rather than restarting the challenge. Its best-score check reads and overwrites the endless-mode record, so each mode corrupts the other's high score. The panel should restart the challenge and keep a separate challenge best score, leaving the endless record untouched.

Right now the game-over panel in `Challenge.Panels` is wired to endless mode. `TryAgainButtonClicked` calls `Application.LoadLevel(Scene.Endless)`. The score update reads `PlayerPrefKey.EndlessBestScore`, and when the current score is strictly greater it writes that same key, then reads it back for `bestScoreValueLabel`. A challenge run therefore restarts the wrong mode and can overwrite the endless high score. The endless panel probably pulls from the same key, so the two modes share one record. The cause looks like this panel's logic was carried over from endless mode without changing the scene and the pref key.

I'll add a dedicated challenge best-score key next to the endless ones in `PlayerPrefKey`, and point all three PlayerPrefs calls at it. The button will load `Scene.Challenge`. The strict `bestScore < currentScore` comparison, the new-record sprite toggling, and reading the label back from prefs all stay as they are. Tests should check that the retry button targets `Scene.Challenge` and that quit still goes to `Scene.Title`. They should also check that a tie or a lower score does not update the challenge best, that 51 over 50 does, and that a preset endless best, such as 10, stays unchanged after a challenge record. That last check guards against the two modes sharing a key again.